PrintEnums and CalcEnums are being turned from namespaces into static classes that hold the enums. Reporting code that imports them as namespaces then fails to compile. Every consumer must keep building and keep using the enum names unqualified, with report behaviour unchanged.

This file imports LanbeVio.Config.Datatypes.PrintEnums and LanbeVio.Logics.Calculations.CalcEnums as ordinary namespace imports, so the body refers to their enums by bare name. Once both become static classes, a plain using directive on a type name is a compile error. I could prefix every enum reference with PrintEnums. or CalcEnums., or add aliases. But using static imports the nested enum types directly, so each file needs only a one-line change per import and the bodies stay as they are. The same change is needed in every reporting file that imports either grouping. In a few of those files I also drop using directives that look unused.

One risk is name clashes. A nested enum could share a name with a type from another imported namespace, such as LanbeVio.Logics or LanbeVio.DataTypes.Preis, and that would now be ambiguous. The compiler will flag any such clash, so it still needs a look. The real check is that the solution builds and that generated reports come out the same as before.